The qualifying (PK) document keeps the raw rank reply for the current and last season. It stores even failed replies, so a server error wipes a working board and shows the player nothing. Each screen also has to turn the raw reply into rows on its own. The document should hold ready-made boards with the player's own entry. A failed reply should keep the board as it was and show the error tip.

Today OnGetRankInfo stores the whole ClientQueryRankListRes in RankInfo and sets RankProfession, and OnGetLastSeasonRankInfo stores its reply in LastSeasonRankInfo. Neither checks ErrorCode, so an error reply replaces good data. Anyone reading the board probably converts the raw RankList again each time. The other rank documents are moving to hold an XBaseRankList filled through XRankDocument.ProcessRankListData and ProcessSelfRankData, with the error tip shown through UiUtility.ShowErrorCode. I'll follow that pattern. The qualifying document gets two XQualifyingRankList fields, RankList and LastSeasonRankList, created up front so they are never null.

Both handlers do the same work, so I'll put the check and the fill into one private helper that returns whether it succeeded. RankProfession should change only on success. Otherwise, after a failed request, the profession would no longer match the board still on screen. The last-season path ignores the result. The UI code that reads RankInfo or LastSeasonRankInfo still needs to be found and moved to the new boards. A test should check three things. A successful PK reply fills the board in order with the player's own entry. An error reply shows its tip. After an error, the earlier rows and RankProfession are unchanged.